Several forms hide helper columns (IDs, keys and similar) in their grids by first setting the column width to 0 and then setting it invisible. The width step looks like it matters but adds nothing, and it makes readers think zero width is part of how hiding works. Only the visibility setting should hide these columns, consistently across the idea, standings, office and teams grids, with no change in what users see.

In frmIdeas each of IdeaGrid1, IdeaGrid2 and IdeaGrid3 sets widths for columns 0 and 1, then sets columns 2 and 3 to Width = 0 and right after to Visible = False. The same pairing appears in frmStandings, frmOffice and frmTeams. Visible = False already takes the column out of the layout, so the width is never used. I also expect a DataGridView column not to go below its minimum width, so 0 probably doesn't even stick. The zero-width line is noise at best and misleading at worst, so I'm dropping it everywhere and keeping only the Visible = False call.

I'm not replacing it with another hiding method, such as removing the columns or skipping them in the DataTable. The hidden columns carry data the code reads by index. In frmTeams, CellEnter reads ID at index 14 and the sort uses index 15. In the idea grids, columns 2 and 3 probably play the same role. They have to stay in place and keep their positions. A check should confirm that every grid still shows only its visible columns at the set widths, and that code reading hidden cells by index, like CellEnter on RosterGrid, still gets the right values.